In the search-and-replace layout code, the statement that turns on AutoSize for the radio buttons, check boxes and action buttons is one very long line. It is hard to read and hard to review. Please reflow it across lines to match the surrounding style, without changing any behaviour.

Right now a single foreach statement lists eight controls inline and sets AutoSize on each of them: m_rbtSchema, m_rbtData, m_chbProp, m_chbCont, m_chbCaseSens, m_btnSearch, m_btnReplace and m_btnReplAll. The comment above it explains why this matters under Mono, where only a self-sizing button or option measures its text. The code is correct. The only problem is that the line is far too wide to read comfortably. The same kind of formatting tidy-up is going on elsewhere, for example the one-line Selection* property overrides in the RichTextBox subclass are being expanded into blocks.

I'll split the array initializer after m_chbCont and align the continuation under the opening brace. The AutoSize assignment goes on its own indented line as the loop body. I'll skip adding braces and won't pull the array out into a named field, so this stays a pure whitespace change. The set of controls and their order stay exactly the same. Nothing else depends on this, and since the behaviour doesn't change, a build plus a quick look at the dialog layout under Mono is enough to check it.